The import step in the wizard reads the standards mapping grid while it runs in the background, off the UI thread. Touching the grid from that thread can throw a cross-thread exception or read inconsistent cell state, so the import can fail or use the wrong standards mapping. The import should build its package-to-database standard mapping from the grid as the user left it, and do so reliably. The checkbox, "<select>" and duplicate-key behaviour must stay as it is now, so that the right standards are applied to every imported package.

Right now the import code loops over dtGvNormas.Rows directly. For each row whose checkbox in cell 0 is checked, judged by EditedFormattedValue, it reads the database standard from cell 2 and the package standard from cell 1. It then adds the pair to dicNorm unless the database value is 10001, the "<select>" key. This code probably runs on a worker thread, because the packages are imported in a loop after it. WinForms controls belong to the thread that created them, and reading DataGridView cells, above all EditedFormattedValue, from another thread is not allowed. It can throw or return stale values.

The smallest fix is to wrap the whole row loop in Invoke with a MethodInvoker delegate. The grid is then read on the UI thread, and the worker blocks until dicNorm is filled. Invoke, not BeginInvoke, is needed because the package loop uses dicNorm right away. Another option is to snapshot the mapping on the UI thread before the background work starts. That would mean changing whoever starts this method and passing the dictionary in, which is a larger change. Keeping the loop body the same keeps the current behaviour: unchecked rows are skipped, 10001 is filtered out, and dicNorm.Add still throws on a repeated package key.

One thing to watch is that an exception thrown inside Invoke comes back out on the calling thread. So a duplicate key still reaches the catch below and becomes the generic ImportWizardException result, but that is worth checking. Invoke also deadlocks if the UI thread is blocked waiting on this work, so I should probably confirm the caller does not wait synchronously. A test should run the import from a background thread with a checkbox still in edit mode. It should check that no cross-thread exception occurs and that dicNorm holds the expected pairs.